In the outgoing-call path of the SIP helper, a local variable is misspelled "destanation". It makes the code harder to read and search. The spelling should be fixed without changing how calls are placed, logged or labelled.

In the call method, the SIP URL built by GetSipURL(numberToCall) goes into a local named destanation. That local is passed to portSipLib.call along with hasSDP and enableVideoCalls. It is also passed to NormilizeCallerName to fill ActiveCall.CallerID. The CallerID can in turn become CallFrom when CallFrom is still "Unknown". The misspelling is purely cosmetic. It is part of a wider naming cleanup alongside renames such as tranFiled in the transfer code.

I will rename only this local to destination and update each place it is used. The variable is method-scoped, so nothing outside the method depends on its name. NormilizeCallerName is also misspelled, but it is a member other code may call, so renaming it would reach further and needs its own look. Behaviour stays identical. The existing call paths should still pass, with the same URL reaching portSipLib.call and the same CallerID.